The IIS helper can look up an application pool's name and mode but has no way to recycle a pool. The Exchange edition's installer needs to recycle the transport's pool after installing its OWA parts so the new components load. Recycling should report success or failure and not throw.

Today the abstract W3C helper offers GetAppPoolName, Is32BitAppOnWin64, app pool mode lookup and similar queries, but nothing that acts on a pool. After the OWA parts are installed, the installer needs the pool recycled so IIS picks them up. I'll add the operation to the interface and give the abstract base a virtual default. That way subclasses can override it, and existing implementations don't all have to supply one. The default shells out to appcmd under the system directory's inetsrv folder, which exists from IIS 7 on. On older IIS the tool is missing, so I return false rather than throw. I use ProcessHelper.LaunchProcess with waiting enabled and treat exit code 0 as success.

The pool name goes inside quotes in the arguments, so names with spaces work. A name containing a quote would still break the argument string. Callers should treat false as "recycle didn't happen" and probably fall back or warn. A test should pin down that a missing appcmd yields false, that the argument string is built as expected, and that a non-zero exit maps to false.